The analog clock control draws its hour and minute hands in a single colour straight onto the face. When the hand colour matches the face colour, the hands disappear. This happens on the table reservation screen, FormMasaRezervasyon, which sets both RenkIbre and RenkKadran to black, so nobody can read the picked time there. The hands should stay visible whatever colours a form gives the face and the hands. Forms should not have to pick contrasting colours to get a readable clock.

Today the paint code opens one round-capped Pen in RenkIbre at width 4. It draws the hour hand to half the radius, then narrows the same pen to 2 and draws the minute hand to 0.72 of the radius. After that the centre dot is filled in RenkMerkez. Nothing sets the hands apart from the face, so when RenkIbre equals RenkKadran the hands blend into the face. FormMasaRezervasyon sets both to black.

I could force a contrasting hand colour, or invert the hand colour against the face. But that overrides colours a form chose on purpose. A cleaner fix keeps every property as it is and draws each hand twice. The first pass uses RenkCerceve at 4 px wider than the hand. The second pass draws the hand in RenkIbre at its normal width on top. The wider stroke leaves a 2 px rim on each side, so the hand always has an outline, and the frame colour is already meant to stand out from the face. I'll loop over two (colour, extra width) pairs so both passes share one pair of DrawLine calls. Each pass gets its own Using pen, so both pens are disposed. The centre dot is still drawn last, over both passes.

The fix assumes RenkCerceve differs from RenkKadran. If a form makes those equal too, the hands fall back to today's behaviour, which is no worse than now. A test could render the control with equal hand and face colours and check for frame-coloured pixels along the minute hand's path. FormMasaRezervasyon needs no change. I'll add a short comment explaining why the outline exists.